In the seeding code, the array that lists which modules start enabled for each business type is named `bi`. That name reads as if it referred only to the "Bi" module, which makes the loop that writes the Module* settings hard to follow. The name should say what the array holds, and behaviour must stay exactly the same.

In SeedService, a switch on the business type picks the modules that start on: a restaurant gets Recipes, Loyalty and Bi, a supermarket gets Loyalty, Procurement and Bi, and so on. The result goes into a local named `bi`. The loop then writes a "Module" + name setting for every known module, set to whether `bi` contains that name. Modules outside the list are stored as disabled rather than left missing. Because "Bi" is also one of the module names, `bi.Contains(m)` is easy to misread as a check about that one module. I'll rename the local to `enabledModules`, which says what it actually holds.

This is a rename only. The switch arms, the full module list and the Put calls stay as they are. The stored Module* values, including the False entries for modules not in the list, must come out identical. A seed test per business type that checks each Module* setting would confirm that. The same kind of cleanup of short, opaque locals is happening in a few other files.